The Shift_JIS special-character check in ItemEditViewModel uses unclear local names, strvali and bytsplit, which make the single-byte comparison hard to follow. Sibling validators in this extender use their own unrelated names. Rename the locals so the intent reads plainly and matches the rest of the extender, without changing what the validation accepts or rejects.

ValidateSpecialCharacter copies the input into strvali and encodes it with Shift_JIS into bytsplit. When the string is non-empty and its char count differs from its byte count, it flags an error through _strError. That field is shared with the key handlers and the IDataErrorInfo indexer. The names hide the point of the check: the comparison of char count against Shift_JIS byte length. I am renaming strvali to value and bytsplit to sjisBytes. The other validator that makes the same comparison gets sjisBytes too, so both read alike.

This is a local rename only. The condition stays as it is: length greater than zero and length not equal to the byte count. The encoding lookup and the null guard on str do not change. The setting of _strError does not change. Nothing outside the method refers to these locals, so no callers need edits. Existing tests should still pass as they are. Useful cases to check are "abc123", which passes; a string containing a full-width character, which should set the error; and an empty string, which should pass.